When the robot platform sits under the player and there is no stats keeper (no achievement system object in the scene), the platform errors out instead of running normally. It should still count time, warn before expiring and raise no errors, because stats tracking is optional.

In roboPlatform's per-second coroutine, while the player is colliding, the code bumps secondsColliding and secondsCollidingLife. It then compares secondsCollidingLife against achievementSys.Get().stats.roboMaxSecondsAlive without checking that Get() returned anything. If the achievement object is gone, that dereference throws, and the coroutine probably dies before the warning logic runs. The fix is to guard the comparison with achievementSys.Get() so the record update is simply skipped. I prefer this to bailing out of the loop or requiring the system, since the platform's lifespan and warning don't depend on stats. It matches the null-tolerant pattern going into the gameController.Get() lookups elsewhere.

The test loads level 18 and destroys the achievementSys object. It builds a RobotTop box with a roboPlatform whose lifespan is 2 and gives it a warning prefab. It runs 2.5 seconds, then asserts that warned is true and that Engine.errors is empty.